When the host sends the category list a second time, the home screen should rebuild its tabs rather than append to them. The first-order row should still hold exactly 首页, 电影, 剧集, 综艺, 直播, 全景, 离线. A repeated category response must not leave the tab strip with doubled tabs or broken pages.

A category response reaches DataLoader's OnTabJsonData with request "/category/list" and tag "category". My worry is that the tab setup probably only adds tab objects to mFirstOrderTabContainer and mSecondOrderTabContainer. If so, a second response leaves the old tabs in place and stacks a new set beside them. The fix is to clear or reuse what is already in the containers before building from the new data. I prefer that to ignoring a repeated response, because newer categories from the host should still win. I still need to look at how tab pages are bound to tab indices, so a rebuild does not leave stale references.

The test opens home and sends the category request again through World.Host.httpRequest. It checks that the first-order titles are the seven expected ones, in order. It then opens the second tab and checks that the second-order container has exactly 9 tabs. Last, it asserts that EngineHost.LastException stays null, which covers faults from destroyed objects.